The participant application tests exercise family certification and which children are offered for subsequent certification. They do not cover two other pages staff use every day.

The first is Income Overview's comparison period, together with Subsequent Certification's Re-apply for a certified woman. Re-apply should leave her with a new Open application when the family is read back.

The second is Immunization Contact. Saving a new contact with the Refer status should attach it to the child's application, and reopening should find that contact and its status.

Both pages depend on configuration lookups and on read-back through the family. A regression in either would go unnoticed today.

The test class already builds certified families through a CertifiedFamily helper on ParticipantApplicationClient. The client describes itself as making the application calls "as the family, intake and contact pages make them". Nothing in it touches income frequencies, re-application or immunization contacts. I want two more facts in the same style, each a one-line assertion on a single string the client returns. That keeps the test class readable and puts the domain calls in the client.

For Income Overview, the page takes its comparison period as the configuration's total income frequency with ID 1. So I read Configuration.Current.TotalIncomeFrequencies and take Single where ID is 1, rather than hard-coding a name. For Re-apply, the confirmation starts a new application with the configuration's single Open status. I use Single on ApplicationStatuses filtered by ApplicationStatusType.Open, which also checks that the Open status is unique. I call StartNewApplication on a certified woman, passing the family fetched by Family.GetFamily. I then read the family back fresh instead of trusting the in-memory object, so the test shows what was persisted. The expected string is "Annual|1 Open". It depends on frequency 1 being named Annual and on the Open enum value being 1 in the seeded configuration. Both are worth a quick check against the seed data.

For the immunization contact, the page defaults a new contact to Refer and sets the status by ID. I mirror that with FirstOrDefault over ImmunizationStatuses. The page saves the contact with AddOrUpdateImmunizationContact(application.ID) and then sets it on the application through the application's own AddOrUpdateImmunizationContact. I do the same two steps so the test follows the page's real path. On reopening, the family is fetched again and the application's ImmunizationContact is compared by ID with the saved one. Its status is resolved through ctImmunizationStatusID against the configuration, the way the page looks it up. I use the null-conditional on the name, so a missing status shows up as an empty name in the assertion rather than an exception.

There are a few edge cases. Each family is freshly certified with a single individual, so Single on LivingIndividuals is sound. The woman has no date of birth set, which probably does not matter for certification, but it is worth confirming. If the reopened contact came back Nothing, the test would throw rather than fail cleanly. That is acceptable for spotting a lost save.

Other test areas are growing alongside this one, covering calendar booking, mass rescheduling, transfers and topic methods. Nothing in this class has to change beyond the two facts and their client functions. The tests should pin down three things. The configured frequency name for ID 1 is what Income Overview shows. Re-apply leaves an Open application readable after a fresh fetch. An immunization contact saved as Refer is the one the application reopens with, still carrying Refer.